The vertical scroll bar placed by SetVerticalScrollBar lands in the wrong spot when the panel's clip region is offset horizontally. It should sit at the panel's right edge, inset by the bar width, wherever the clip region is centered.

SetVerticalScrollBar sets the bar's local x to half the clip width, minus the clip region's x, minus the bar width. finalClipRegion.x is the region's center, so subtracting it mirrors the offset instead of applying it. When x is 0 the sign makes no difference, which is why the comment's example of 400 wide and bar 20 giving 180 still looks right. With a nonzero center the bar moves the wrong way, and the error is twice the offset. The y value already uses finalClipRegion.y directly as the center, so x should work the same way.

The fix is to add the center: x + z/2 − bar width. I'll update the comment's worked example so it shows the center term being added. A test should cover a clip region with a nonzero x, for example x of 50 and width 400 with bar 20, and expect 230 rather than 130. It should also confirm that x of 0 still gives 180.